When an existing slip is edited and none of its deleted movement lines had a KayitTarihi, the rebuilt lines are saved with an empty creator and a 1 January 1990 record time. They should get the current user and time, so the audit stamps stay meaningful.

When gelenid > 0, this form reads the original creator and record time from the lines it deletes into orjkayitkullanicisi and orjkayittarihi. It then copies both onto each rebuilt CariFisHareketi. Both start out as sentinels: an empty string and Convert.ToDateTime("01-01-1990"). If no deleted line supplied a value, those sentinels are written as if they were real data. Day and month are both 1, so the date compares the same whichever way the culture orders it. I keep the sentinel initialisation and check at assignment time. If the user is still empty, I fall back to FormMenu.AktifKullanici.AdiSoyadi. If the date still equals the 1990 sentinel, I fall back to DateTime.Now.

The two fields are checked independently. A recovered time with an empty user therefore gets a mix of recovered and current values. DegistirmeTarihi and DegistirenKullanici stay as they are. The comment on the sentinel needs updating to say what happens now. The same pattern recurs in the bank, KDV, bordro and senet forms, and they change alongside this one. A test should edit a slip whose old lines had no KayitTarihi and expect the current user and a recent time. It should also edit a slip that had stamps and check that they survive.